The dedupe working tables still use the old CRMfusion_ prefix on their helper columns: the duplicate key, icon, use flag and score. Every query and reader lookup in the single-table dedupe merge path is written against those names. The product now uses a different name, and the helper columns should carry the current prefix consistently wherever they are created, queried or read. The merge flow must behave exactly as before: the master/slave sanity check, the Rubbish marking that drives the post-merge refresh, and master selection by icon and score.

This part of SingleTableDedupe26 talks to the VistaDB copy of the dedupe object through hand-built SQL. When it saves a group's masters, it sets the icon to Rubbish on the group's rows that are still marked Use. PreCleanMasterSlaveCheckVista reads the key, icon and use flag for every row, sorted by a varbinary cast of the key, so that byte-identical keys stay adjacent. It counts used masters and slaves per key and collects the keys that have slaves but no master. It then marks those groups not used, with the NoMaster icon. A later query picks the group's master and slaves by ordering on icon ascending and score descending. All of these hard-code the CRMfusion_ column names, both inside the SQL text and in the reader("...") lookups.

The column prefix is moving to AlvoRix_. Because these names exist only as string literals, nothing fails at compile time if one is missed. A leftover old name would fail when that statement runs, probably with a VistaDB error about an unknown column, or an exception from the reader indexer. So every occurrence in this file has to change together. That includes the computed alias: the SELECT defines AlvoRix_dupeKeySorted and the ORDER BY must refer to that same alias. The lookup that reads the icon in lowercase ("CRMfusion_icon") gets the new prefix but keeps its casing. Matching there is probably case-insensitive today, and I am not changing that behaviour.

I could pull the prefix into a shared constant and build the names from it. The other files in this same pass, MasterSlaveStorage, the merge-queue code and GetFirstGroupIconVista, also use literal names in SQL strings and DataTable.Select filters. Introducing a constant in one place would leave a mix. A straight, consistent literal rename keeps each statement readable and matches what the neighbouring code does. A constant can come later as its own change if it is wanted.

The important part is outside this file. Whatever creates the helper columns in the VistaDB table, and in the linked DataSet used by the Select filters, must produce the new names too. Otherwise every query here breaks at once. I still need to find that table-building code and any column lists used when copying fields into tempload. I also need to check whether any VistaDB working file can outlive a session. If an old file with CRMfusion_ columns could be reopened, these queries would fail against it. That needs a look to decide whether old files are simply rebuilt.

Edge cases to keep intact: the key is still quote-escaped with util.escapeSingleQuotes before it is spliced into the Rubbish update and the master lookup. The varbinary ordering still governs the change-of-key detection, so case-different keys remain separate groups. The bad-key list is still handed to strArray2CSV for the NoMaster update. None of that logic changes, only the identifiers.

A test should run a small dedupe through the merge path with one normal group and one group that has checked slaves but no checked master. It should confirm three things: the masterless group ends up not used with the NoMaster icon, the merged group's remaining row is marked Rubbish so the refresh picks it up, and the lowest-scoring used master is chosen. A project-wide search should also show no remaining CRMfusion_ references in SQL strings, Select filters or reader lookups.